The view models in the core project no longer build against the current shared types. Enum members they use have been renamed (the failed-upload state and the highest alert severity). The names Settings and AppContext are now ambiguous. On top of that, several navigation calls pass parameter names that the target screens do not read, so those screens quietly open with default values. For example, the refresh-data flow into initial setup is affected this way. The project needs to compile again, the failed-survey badge needs to keep counting failed uploads, and navigation needs to deliver its values correctly.

This view model checks `UploadState.SubmitFailed` in two places. One is `IsHistoryViewBadgeViewHidden`; the other is the badge count that goes with it. It also sets `AlertLevel.Error` for the pending-uploads warning, the tablet support message and the connection failure in `RefreshData`. Both enum members appear to have been renamed in the shared library, to `UploadState.Error` and `AlertLevel.Critical`. I map them one for one so the meaning stays the same. The badge still counts only failed submissions and ignores pending ones, and both properties still use the same filter, so the badge shows exactly when the count is above zero. The comments still say SubmitFailed. That reads as a description of the state rather than the identifier, so the comments stay accurate.

The name clashes are a separate cause. `Settings` now resolves to more than one type: another view model in this set needs `MelbeTo.Common.Entities.Settings` spelled out for its user settings. So here I qualify the server settings lookup as `Helpers.Settings.ServerSettings` and leave both namespaces imported. I could drop one of the usings, but that would likely break other references in the file. `AppContext` also collides, probably with `System.AppContext`. A using alias that points at `MelbeTo.Core.Helpers.AppContext` fixes that file-wide without touching each call site, and I add the same alias to every view model that hits the clash.

The navigation bug needs more care. MvvmCross matches the anonymous object's property names to the target's init parameters by name. If a name does not match, the value is silently dropped and no error is raised. The call in `RefreshData` passes `isAccountRefresh` and `isForExisting`. The setup view model's parameters are probably `login` and `background`; I should confirm that against its init signature. The values stay false and false, so setup still runs as a full initial load. The same kind of mismatch exists in the other screens' calls to `AddNotesQuestionViewModel`, `ProductListViewModel`, `DetailImagesViewModel` and `AndroidVideoViewModel`, so I rename those parameters too.

A test should confirm three things. The badge count and the hidden flag agree for a list with mixed statuses, and for an empty or null list. Refresh with connectivity opens setup with both flags false. Refresh without connectivity shows the critical alert with the existing message.